The signer helper process gets into bad states under concurrency and timeouts. When one request times out and the process is stopped, another request that is about to write can hit a null process and crash with a null-reference error instead of a clean "signer closed" failure. The startup exchange that waits for the process's first reply has no timeout handling: a hung process stays alive, its pending entry is never cleared, and a raw timeout escapes. A process that exits on its own is never released before a new one starts. I want these cases to fail cleanly and recover.

Today the request path writes to `_proc!` inside `lock (_pendientes)`. Judging by the startup comment, a request that times out kills the process, probably through `Detener`, which sets `_proc` to null. `Detener` takes no lock, so a concurrent writer can find `_proc` null, or half-disposed, between the check and the write. The fix has two parts. `Detener` does its kill, dispose and null under the same `_pendientes` lock the writers use, and a writer that finds `_proc` gone throws an `IOException`. Treating a stopped process as closed probably lets the existing closed-process handling deal with it. Locking is enough here because `Process.Kill` and `Dispose` are quick, and .NET's `lock` is re-entrant, so a `Detener` call made while a caller already holds the lock still works.

In the startup method, the early return only happens when `_proc is { HasExited: false }`. If the old process died by itself, its `Process` object is overwritten without being disposed. I call `Detener()` before checking for the executable, so the dead one is released. When `_proc` is null this does nothing.

In the same method, the wait on the first reply is `tcs.Task.WaitAsync(_espera, ct)`, followed by `TryRemove` only on success. A timeout leaves a hung process running and an orphaned entry in `_pendientes`, and a cancellation leaves the orphaned entry too. I catch `TimeoutException`, stop the process the same way a request timeout does, and throw a `FirmadorException` so callers get the same error type they get from other failures. The `TryRemove` goes in a `finally` so every exit path clears the entry. Cancellation through `ct` still propagates as it is. Tests should cover a startup timeout, checking that the process is killed and the pending map is empty, and a write racing a stop, checking that it gives a clean failure and not a null reference.